The power-up test suite covers the in-mission extras, but three gameplay flows still have no coverage. The first is the secret box found by shooting: its prize window, the pause while it is open, and how each prize type is paid out. The second is the pre-mission camera flight along a zombie's route, along with the bullet camera that follows a killed zombie. The third is the Facebook login prompt that appears when the player taps the dogs extra with no dogs. I want these flows locked down by tests so later changes can't silently break them. Some of the checks need a mission that is loaded but not yet started.

The room helper in this test class always goes the full way. It sets the tutorial status unless a tutorial is requested, loads the suburbs mission, grabs the AutoFireCS and createmutantes instances, presses UIGameInitial/btn_start, and advances two frames. That suits every current test, because they all begin with play already running. The intro camera path is only visible during the briefing before start is pressed, so I need a way to stop just after the scene objects are found. I'll add an optional play flag, defaulting to true, and return early when it is false. Existing callers stay as they are. I'd rather do this than write a second loading helper that copies the setup lines.

For the secret box, I seed DeadHunter's series so the prize is spankys (type 2) worth 2, with multiplier_secretbox set to 2. Then I shoot the box. The test should check the window appears, status_game becomes 99, the first zombie's Animator speed drops to 0, and played_secretbox_encontrados counts 1. After btn_open and a short wait, spankys is saved as 4. The window's value and the slow-motion button's value both read "4", the spankys icon is shown, and the secret_box_opened statistic is 1. Pressing btn_ok should put status back to 2 and speed back to 1. Shooting the opened box again must not reopen the window. That edge case would double-pay, so it belongs in the test.

Other prize types are hard to reach through the random series. So I instantiate the boxhelp_ui prefab directly and set tipo_premio, premio_valor and oldstatus for money, gold and hollow bullets. Money starts at 30 with a prize of -50, and I expect 0 saved, which pins the clamp at zero. Gold and hollow bullets should save exactly the prize. I'm assuming oldstatus is what the window restores on close. I'll confirm that against the component before relying on it.

The intro path test loads the room without starting. It expects the CameraPathBezier to hold five points, running from spawn12 through the waypoints to spawn2, with the first and last raised by Vector3.up. I'm inferring the half-second delay and ten-second duration from the briefing behaviour. The test encodes them as two checks. At 5.5 seconds the camerarender transform should sit near the middle point, within 0.1. After six more seconds it should sit exactly on the last point. If those timings turn out to be different, the checks are the first thing to adjust.

Once started, a headshot kill should enable BulletCam2 and disable the player camera. After tiempo_camara_bala the bullet camera should be within 2 units of the head. One second later control should be back with the player camera. A loose tolerance seems right here, since the camera follows an interpolated path.

The dogs test covers a fresh player who has never logged in. Tapping btn_dogs must not open the buy window. Instead it sets login_to_fb_opened and sets timeScale to 0. I simulate a successful login by sending FacebookInit to ui_facebook_ingame. After that the dogs value should read "3", the popup should be gone, the flag should be cleared, and timeScale should be back to 1. No other files need changes. Everything here relies on helpers the test base already provides: Shoot, Head, Frames, Saved, Shown and Showing.